Several register tests swap the current culture to check behaviour under cultures such as th-TH, fr-FR or en-IN. Each test repeats the same save, set and restore-in-finally boilerplate around its call. We want one shared way to run code under a given culture, so these tests read simply and restore the culture consistently.

Right now AThaiCultureReadsTheSameRange keeps CultureInfo.CurrentCulture in a local, sets it to th-TH, and runs its Assert.Equal on Documents(Run(...)) inside a try/finally that puts the old culture back. The same pattern appears in sibling tests, including the fr-FR theory for the firms templates and an en-IN pledge test. I want to keep the duplication from spreading and the restore step from being forgotten, so I'm adding a generic helper on Db that takes a culture name and a Func<T>, runs it under that culture, and restores the previous culture in a finally.

I'm putting only the call under test inside the lambda and leaving the assertion outside. Only the register call depends on culture, and the helper's finally already covers exceptions thrown by the call. The expected values stay the same. After this, System.Globalization is no longer used in these test files, so its using directive goes. The helper's file gains that directive. The tests themselves still pin down the behaviour: the register output is the same under a non-Gregorian culture like th-TH.